In the return-goods form, choosing Delete from the grid's context menu for the current row removes more than that row: the entries below it vanish too. Only the selected rows should be removed from the pending list, and every other entry should stay in place so the user can still submit it.

The handler loops while gvInfo.GetSelectedRows() is non-empty. Each pass it reads the Workcode of the first selected handle, removes the matching item from _list and loops again. The grid is not rebound until after the loop, so the selection probably never empties. Meanwhile the grid likely keeps reading the now-shifted _list by row index. Row 0 then reports the next item's Workcode, and the loop keeps deleting until it reaches an empty or null code and hits the break. That is how one delete wipes the focused row and everything after it.

My fix separates reading from mutating. First I collect the non-empty Workcodes of every selected handle, then I remove each collected code from _list once, and then the existing rebind of gcInfo.DataSource runs as before. Handles are never read again after _list changes, so shifting indices cannot matter, and blank codes are simply skipped. The test should load two work codes, focus row 0, invoke the delete handler, and assert that exactly the second code remains.